On the ad detail page, a failed ad load leaves the page's handler subscribed to the shared ad detail request event. Later ad requests elsewhere can then still reach this page. The handler should be detached when a load fails, just as it is after a successful load.

Right now ads_OnGetAdDetailRequest has two branches. The success branch fills the UI, hides _progress, and then unsubscribes from App.ads.OnGetAdDetailRequest. The else branch collapses s_desc and the other fields and hides _progress, but never unsubscribes. App.ads is shared across the app, so after a failure the handler stays attached. Any later detail response would run this page's handler again and touch UI the page has already hidden. The page would probably also be kept alive longer than it should be.

The simplest fix is to repeat the same unsubscribe at the end of the else branch. Removing a freshly built AdsHelper.GetAdsDetail delegate works because delegates to the same method on the same instance compare equal. The existing comment says removal happens only after a successful load, so I'll reword it. I could instead move a single unsubscribe after the if/else, but keeping it in each branch changes less of the method. A test should make the failure path fire and then check that a second event no longer reaches the page.